The round-trip tests for saving, reopening and importing INI files build a main window that is never shown, so they miss what happens when the designer actually starts. They should use a window on screen, as a real start gives, but without the tip-of-the-day dialog or the update check getting in the way.

Today the test helper only offers a main window that is constructed with a new page and never shown. The reopen and INI-import tests also construct MainForm directly and call OpenFile or ImportIni on a hidden form. Showing the form is where the real start differs, because the startup dialogs and scaling take effect then. I'll add a second helper next to the existing one that turns off ShowTipOfTheDay and CheckForNewVersion under SettingsPath.General through SettingsManager.Instance, then calls Show. Saving the settings reuses the mechanism the real start reads, and it leaves MainForm's constructor untouched. One caveat is that SaveBool probably persists these values beyond the test run, so that needs a look.

Once the page is really on screen, Mono's wider default font makes the ControlContainer rescale itself on first show because of AutoScaleBaseSize. That would shift control sizes and break the round-trip comparison. So the container should set that base size only when not on Mono, which means MessageFilter.IsMono has to become internal. The reopen and import tests then switch to the new helper. They should still pin down the control names and types, and the compiled script after reopening.